The mask-based domain that models object references in the dataflow value package is called BelviRo, and its interface is AptBelviRo. The name is unclear and does not say that the type stands for the set of possible object values. The comments around it already call it the "belviro" or an object domain, so readers have to guess that the two are the same thing. The type, its interface, and every signature that takes it should carry a descriptive object-domain name, so the code reads consistently with its documentation. Behaviour must not change.

ObjectAntiConstant extends BelviRo and implements AptObjectConstant. Its private isValueEquals, doEQ and doNE all take a parameter of type AptBelviRo. doEQ returns the unknown default when both sides are anti-constants, and otherwise hands the comparison back to the other domain. The base class holds a nullness mask with bits 1, 2, 4 and 8, plus compile and runtime types. Its two-argument constructor builds a 12-mask domain. It also defines the virtual equals0, intersect0, join0, doEQ and doNE that the constant classes override. Nothing about the behaviour is wrong. The problem is that BelviRo is an opaque name for what is plainly an object domain.

I am renaming the base class to ObjectDomain and its interface to AptObjectDomain. A lighter fix would be a type alias or a doc comment. But the override signatures, asObject()'s return type, and the `is`/casts in equals0 all spell out the type. Leaving the old name on any one of them keeps the confusion alive. And because these are override signatures, a mismatch between base and subclass parameter types breaks compilation rather than failing quietly. So I change every one of them together.

In this file, that means the base-class clause and the parameter type of isValueEquals, doEQ and doNE. Both ObjectConstant variants, the base class and the interface change at the same time. Other users of AptBelviRo, such as factory methods and callers of asObject(), probably exist and still need a look. The same goes for comments that say "belviro". A test should pin down that equality results are unchanged: a constant against an anti-constant of the same value, two anti-constants giving the unknown result, and null comparisons against a domain that cannot be null.